The test names in the HIDConfigurator test suite start with short codes such as J1_, J2_, J8_ or L1_, L4_. The codes are unclear, several tests share the same code, and none of them explains anything the rest of the name does not already say. They make test runner output and failure reports noisier and harder to scan. Each test should be named only for the behaviour it checks, in both the program-level tests and the library-level tests. Test bodies and assertions must stay exactly as they are.

Each test method in ProgramTests carries a code in front of a descriptive sentence: J1_ through J9_. The library-level tests in the other test class use the same pattern with L1_ through L5_. The codes are not unique. J2_, J5_ and J8_ each appear on two tests, and L4_ appears on two. So they cannot work as identifiers. They are also unclear on their own terms, and what each test checks is already fully stated by the rest of the name, for example MainWindowListsTheDevicesAndPicksUpOneThatArrives or WrongBslPasswordIsRefused.

What I want is names that describe behaviour and nothing else. A prefix adds length to every line of test output and invites people to keep the numbering in step as tests are added or split. One option would be to renumber the prefixes so each is unique. That keeps the noise and the upkeep and fixes nothing a reader cares about. Another option would be to move the grouping into xUnit traits. Nothing in these files suggests any tooling uses the grouping, so I am not adding structure nobody asked for. Dropping the prefix is the simplest fix.

Dropping the prefix means renaming the method and leaving everything else alone. The [Fact] attributes stay. The bodies stay: the Start and Select calls, the Configurator.Open and UpdateAgent.Open usage, the CRC setup, the broken definition file under ProgramFolder. The assertions stay too. I go through both test classes together so the suite ends up consistent, not half converted.

The one real edge case is name collisions. With the shared prefixes gone, I check that the remaining names are still distinct within each class. They are. The two J2_ tests become NormalDeviceShowsEachFieldWithItsControlAndValue and UnknownProductAndUpdateAgentWithoutValidFirmwareAreReportedAtSelection. The two L4_ tests become ExampleProgramsABlankDeviceThroughTheBslAndItStartsInTheUpdateAgent and WrongBslPasswordIsRefused. The other pairs are also distinct, so nothing overloads or clashes.

I also have to consider whether anything outside these classes depends on the old names. xUnit discovers tests through the Fact attribute, not the method name, so discovery is unaffected. Still, a custom test case orderer could sort by the prefix, and CI scripts or a runsettings file might filter on "J" or "L" patterns. Documentation or a test plan might also cite the old names. I have not confirmed any of these exist, so each still needs a look across the project before I call the rename complete. If an orderer does rely on the prefix, removing it would quietly change execution order. That would matter for tests like WriteSendsTheControlsAndReadFillsThemFromTheDevice and StoreWritesToFlashOncePerPowerCycleAndLoadBringsItBack, which touch shared device state.

No new test is needed because behaviour does not change. The check is that the suite still builds and the runner discovers the same number of tests as before. Every test should pass or fail exactly as it did, with only the reported names different. Comparing the discovered test list before and after, apart from the dropped prefixes, is enough to confirm nothing was lost or duplicated.